Two family-list bugs need fixing. Instance entries that have an element type get a suffix that is the type object's default text, not a readable family and type name, so entries are unreadable and may wrongly collapse when checked against the families list. Separately, the electrical annotation category set holds piping categories, so electrical annotations are classified wrong.

When an instance has an element type, the code builds the entry name by interpolating `etype` straight into the string after `iname`. That calls the object's default `ToString()`, which probably yields the class name and not anything that identifies the type. Entries therefore likely share one suffix, and the `this.Controller.Families.Contains(iname)` check may treat distinct family/type pairs as duplicates. I'll compose the name from `etype.FamilyName` and `etype.Name` joined with hyphens. I need both: a type name alone can repeat across families. The null guard on `etype` stays as it is.

The second bug is a copy-paste slip. `annotationCategoriesElectrical` is filled from `CategoryModel.GetAnnotationCategoriesPiping()` when it should call the electrical getter. I should check that `GetAnnotationCategoriesElectrical` exists on `CategoryModel` and returns the intended ids. Tests should cover two things: two instances of same-named types in different families produce separate entries, and an electrical annotation category lands in the electrical group and not in piping.